ModSelectPage is hard to read and maintain because much of its state goes by meaningless names such as tc7cdXDIge, BbNbbj and CxdBGqe2u. The import-options handler is one example. I want those names replaced with descriptive ones across the page, with behaviour unchanged. That way anyone working on mod import, option editing or install settings can tell what each value means without tracing it back.

ImportOptions_Click reads the main window through tc7cdXDIge, the configured mod through BbNbbj, and raises CxdBGqe2u around the import. Elsewhere in the partial class, tc7cdXDIge and BbNbbj are just pass-through properties over _mainWindow and _configuredMod. tc7cdXDIge is read-only. BbNbbj's getter and setter only forward to _configuredMod. CxdBGqe2u is a real bool field, and from its use around ResetToDefault and the import it marks option changes the code makes itself. The plan is to drop the alias layer, use the backing fields directly, and rename the flag to _isProgrammaticOptionChange. I prefer that to keeping the aliases and giving them better names: two names for the same field is the confusion I'm trying to remove.

Every reader of the aliases and the flag has to move at the same time. That includes the option-row handlers, collapse-all, SyncSettingsToMain and the search filter. Anything that checks the flag to skip user-change handling probably needs a look too, so no reference is left dangling. Behaviour must stay identical. The handler still returns early when there is no main window or no mods. The flag is still cleared in finally. ShowOptionsForMod and RefreshModListHighlights still run after a caught exception, but not after a reported import failure. A test should pin down those three paths and check that the flag is false afterwards.